Working with DataTables and date sequences in our code takes too much loop boilerplate. Checking whether a table has rows, filtering rows into a new table, and pulling a column's values as text or typed values (optionally distinct) should each be one-liners. So should adding a range to any collection and stripping the time from a set of dates. These helpers also need test coverage.

The core extension class already has AsArray, ForEach and a single-value ResetTime that returns value.Date. It has nothing for DataTable, nothing for bulk-adding to an ICollection, and no sequence form of ResetTime. I'm adding those there and pinning them with one test in the Base tests. SelectAsTable clones the table and imports the rows that DataTable.Select matches, so the caller gets a real table with the same schema rather than a DataRow array. EnumValues converts nulls to empty text through Convert.ToString. GetValues maps DBNull or null to default(T), casts directly when the value is already T, and otherwise falls back to Convert.ChangeType. HasData also has to handle a null table.

The test should build a small table with duplicate names. It should check that HasData is true, that the filter "Count > 1" leaves two rows in their original order, and that distinct EnumValues gives "a","b" in first-seen order. It should also check that typed values come back as 2,3. Adding the non-distinct names to a HashSet should yield two entries, and ResetTime on a sequence should drop the 05:00 time.